The WPF download commands still compare record states against old `Record.DownloadState` names: `Completed`, `Paused`, `Queued`, `Stopped` and `Error`. The downloader's state enum now uses a different, smaller set of members, so this UI code no longer lines up with it. The finished-download action, the delete-files preference, resume and retry should each key off the enum's current states again, so they turn on for the right records.

Right now four places test `record.State`. One command's CanExecute requires `Completed`. The remove flow offers the "Also delete actual file(s)" preference, pre-checked, only for `Completed` records. Resume accepts `Paused`, `Queued` or `Stopped`, provided `DownloadUtils.PreDownloadCheck` passes. Retry's CanExecute requires `Error`. The enum's members are now `dsFinished`, `dsPending`, `dsError` and `dsLoading`, so each test needs remapping.

`dsFinished` stands in for completed and `dsError` for error. Resume is the one real choice, because three old states collapse into one. The sibling code already maps the former `Stopped` to `dsPending`, so I'll treat `dsPending` as covering paused, queued and stopped alike. That keeps the `PreDownloadCheck` gate and the `IsPaused = false` reset as they are. One edge is that a pending record in a retrying detailed state would also qualify now; the check should still filter it, but it deserves a look. The comment above resume still lists paused, queued and stopped, which is fine in spirit.

Other UI files need the same remapping, and some also use renamed tab and sort enum values. Tests should pin down four things:
- the finished-state command is enabled only for `dsFinished`;
- the delete preference is offered only for `dsFinished`;
- resume picks up `dsPending` but ignores `dsLoading`, `dsFinished` and `dsError`;
- retry is enabled only for `dsError`.